The screenshot button on the browser tab toolbar has a misspelled local variable and click handler name: "Sreen" instead of "Screen". It works, but the typo makes the code harder to search and read. Correct the spelling throughout so the names read properly. The button's behaviour and labels must stay exactly as they are.

When a tab is built, the code creates a ToolStripButton captioned "Скриншот" with a tooltip, a camera image from Lib.Resource and no image scaling. It stores that button in a local named btnSreen and wires its Click to btnSreen_Click, which only calls CaptureScreen. The button is added to tStrip after Separator3. The only problem is the dropped "c". Anyone searching for "Screen" finds CaptureScreen but not the button or its handler, and that mismatch is a small trap for whoever touches the code next.

I rename the local and the handler to btnScreen and btnScreen_Click. I keep the visible caption, tooltip, image, ImageScaling setting and the position in the toolbar untouched. The handler is private and wired up in code, so the rename stays local to this class. Still, a designer file or another wiring spot might refer to btnSreen_Click, so I should search the project for "Sreen" before building. There is no behaviour to test beyond a build and a manual check that clicking the button still takes the screenshot.